When the match has ended and the end screen is up, opening the replay from the record button and then closing it should bring back the end screen, still usable. Today the replay replaces the end screen, so closing it leaves the player without the end-of-match menu.

Right now OnRecordClicked always calls menuManager.ShowMenu(menuRecord) when playback is not active. During a match that is fine, since closing the replay just resumes play. After the match, though, the end screen (the MenuPause the test expects) is the current menu. ShowMenu probably replaces it rather than stacking on top, so when the replay closes there is nothing to go back to. I'll branch on game.end: if it is nonzero, PushMenu the record menu so the end screen stays underneath, and keep ShowMenu for the in-match case so that path behaves as before.

How closing MenuRecord pops back, and whether it restores interactability on the menu below, is in other code that I still need to check. The test should end the match by setting timeLeft to 0, open and close the replay, and then assert that MenuPause is CurrentMenu and that its CanvasGroup is interactable.